Setting the search terms on the query object is not consistently guarded, so concurrent callers can briefly see terms and the built query out of step. Separately, search terms that end in an operator such as OR produce a query with a dangling operator. Both should yield a well-formed query.

Today the SearchTerms setter compares and assigns _searchTerms outside _sync, and only the BuildSearchQuery call is locked. Another thread can therefore slip in between the assignment and the rebuild. Anything that reads under _sync can then see new terms paired with an old _searchQuery, and two writers can both pass the equality check. Locking only the rebuild is not enough, because the terms and the query form a pair. The simplest fix is to move the equality check and the assignment inside the same lock. The early return still happens when the value is unchanged. It now just happens inside the lock. An atomic swap of the field alone would not keep the pair consistent.

In BuildSearchQuery, after OR tokens are inserted between terms, a well-formed list alternates term and operator and has an odd count. An even, non-empty count means the list ends in an operator, as in [a, OR]. That operator joins nothing, so I drop the last token before the attribute expansion. An empty list is left alone. A test should check that [a, OR] gives the same query as [a]. It should also check that setting the same value twice leaves the query unchanged.